The font descriptor flag values (fixed pitch, serif, symbolic, italic) are each defined in several font classes, and some code tests a raw literal 4 in place of a named flag. Some classes also expose members that nothing in the project uses. All this duplication and dead surface makes the font code harder to maintain and invites the copies to drift apart. The goal is a single authoritative definition of these flag values that every font class shares, with the unused accessors dropped and the current behaviour kept.

Right now TrueTypeCreatedFont declares its own private SymbolicFlag, FixedPitchFlag, SerifFlag and ItalicFlag constants, which it uses in writeDescriptor to build the /Flags value. FontDescriptor has private copies of FixedPitch, Serif and Italic but no Symbolic. TrueTypeFontDictionary defines its own SymbolicFlag, and BuiltInFontMetrics.Symbolic tests a bare 4. The values match everywhere today, but nothing keeps them matched.

FontDescriptor is the natural home for these flags because it already reads /Flags. It is better than a new constants class since related code already points there. I'll make its flag constants internal and add SymbolicFlag with the value 4. Then writeDescriptor, TrueTypeFontDictionary.builtInEncodingName and BuiltInFontMetrics.Symbolic can all refer to FontDescriptor's constants. ForceBoldFlag has no other user, so it can stay private. While in this file I'm also removing the Font and UsedGlyphs properties from TrueTypeCreatedFont, which look unused. That needs a project-wide search first, because the subsetter still takes the used glyphs as a parameter and I have to confirm that call doesn't go through the UsedGlyphs property. I'll do the same check for FontDescriptor.Dictionary and FontFileSubtype before removing them.

Nothing should behave differently. Tests should confirm that a created TrueType font still writes /Flags with the symbolic bit plus the fixed-pitch, serif and italic bits as they apply. Symbolic-font encoding selection should still return null when there is no /Encoding and the flag is set. Built-in metrics should still report Symbol and ZapfDingbats as symbolic.